When XR starts, the headset ignores the project's Belmetro XR settings: stereo rendering mode, colour space, protected context and eye tracking. The view is also not recentred when a scene loads. Those choices should take effect on the device, and each new scene should start recentred.

At the moment, Initialize logs its start line, registers the input layouts and creates the display and input subsystems. Nothing in it reads PvrSettings, so the native side never learns the stereo mode, colour space or protected-context flag, and eye tracking stays at whatever the native default is. Initialize also never hooks SceneManager.sceneLoaded, so loading a scene does not recenter. The loader has no runtime handle on the settings asset. I'll have PvrSettings publish itself through a static s_Settings that it sets in Awake. Then Initialize can build a BelmetroXRSettings from it, taking the colour space from QualitySettings.activeColorSpace, and also call PvrEyeTracking.SetEyeTrackingEnable. Looking the asset up through editor-only build settings would not work on the device.

If no settings asset has loaded, s_Settings is null and I skip the native calls. I hook the existing Recenter handler to sceneLoaded. Its signature and any matching unsubscribe in Deinitialize still need a look. A test should start the loader with Multiview and a Linear colour space, load scene 1, and check that the plug-in receives those values and recenters.